The parameter of SetInfo in the KTV calculation-type edit form has a long, garbled name, kCTKTVCaculteTypeInfoInfo, that makes the method hard to read. The parameter should get a short, clear name, and the form's behaviour must stay exactly as it is.

SetInfo copies the form's inputs into a KTVCaculteTypeInfo. It sets Name from the trimmed textBoxName.Text, treating null as an empty string, and sets Price through Convert.ToDecimal on numEditPrice.Text. The parameter name, kCTKTVCaculteTypeInfoInfo, repeats the type name with odd prefixes and a doubled "Info", so each assignment is noisy to read. I'll rename it to "info". The method is private and short, so the only references are the two assignments in its body. Callers pass the argument by position, so they don't need to change.

This is a readability fix and nothing else. The existing comment says Convert.ToDecimal throws FormatException on non-numeric text and that this call sits outside the try blocks. That stays true after the rename, and I'll leave it as it is. No test should see any difference: saving a record must still store the same trimmed name and the same price.